The local names in these food-truck UI scripts say little and in places mislead. One flag is called isValue2, even though it turns value2 off, and generic names like item and temp hide what each variable holds. The names should say what the variables mean so the show/hide logic is easier to read. Behaviour must not change.

In this method, isValue2 is true when addValue is non-empty. When the flag is true, the code hides value2, shows value and addValue, and picks between the positive and negative arrow using isPositive. The name suggests the opposite of what the flag does, because when it is true value2 is the one text that is off. What the flag actually records is whether a change text was given, so I'll rename it hasAddValue. The comparison with "" stays exactly as it is, so an empty string still means "show only the single value". The float.Parse of the change text inside the branch is also unchanged.

Some of the companion files need the same treatment. Their loops and pickers use item or temp, so I'll give those variables names that match the element type: param, icon, background, decorationItem. In SetPreviewUpgrade the parameter is named upgrades, which shadows the upgrades field, so I'll rename it previews. All of this is purely a rename. Existing tests on the visibility outcomes should pass unchanged, including empty versus non-empty addValue and the sign of the arrow.